The lookup view model in SeltaVo.ViewModel no longer builds against the current shared types. It refers to several things that no longer match their definitions: the contract template type values, the string member of the column field type, the namespace that holds the vault object metadata, the parameter name of the comma-separated list helper, and the async helper class. I want the file to compile again with the lookups behaving exactly as before. That means the same contract-template, contract-partner, account, survey and event queries, and the same summary columns. Until it builds, nothing that depends on this view model can ship.

Today the view model builds contract template, contract partner, account and other lookups. It does this by writing SQL-like where clauses for data services and by filling GenericObjectSummary rows with ColumnData values. InitContractTemplateSelector defaults its parameter to ContractTemplateType.Any. The base filter is always activated templates: ContractStatusField equal to 'activated__v' and TemplateField equal to 'true'. When the type is NonProductBound it adds ProductBound = 'true', and when it is AccountSpecific it adds AccountSpecificTemplate = 'true'. The contract partner query calls ToCommaSeperated(enclose: false) on the contract ids. Text summary columns are tagged FieldType.StringType. The account search runs _fts.FindMatchingAccountsAsync through an unqualified AsyncHelpers.RunSync.

These references are probably out of step with the types they point at. The enum values seem to now be All, ProductBound and AccountSpecificTemplate. FieldType names its string member String. The vault object metadata lives under Metadata.SeltaVo.Metadata.VaultObject. The helper's boolean parameter is probably no longer called enclose. AsyncHelpers probably resolves to more than one class, or to none, without qualification. Each one is a compile error and not a runtime fault.

I'll fix each reference in place rather than adding aliases or shims that keep the old names alive. Shims would hide the mismatch and leave two spellings in use. The mapping is direct. Any becomes All, and StringType becomes String. AccountSpecific becomes AccountSpecificTemplate, which matches the field it filters on. The old NonProductBound branch always added ProductBound = 'true', so the name was already misleading. Mapping it to ProductBound keeps the clause identical and makes the condition read correctly. For ToCommaSeperated I'll pass false positionally, so the call no longer depends on what the parameter is called. I still need to check that the first positional parameter really is the enclose flag, because a different first boolean would quietly change the IN list. For AsyncHelpers I'll qualify it as SeltaVo.Utils.AsyncHelpers, so the overlap can't return.

The where-clause text has to stay byte-for-byte the same. With the default All, neither extra condition is added, which matches the old default of Any. The contract id list must stay unenclosed, because the ids are presumably already quoted when they are collected. Both branches of the partner query need the same change: the one that matches on _accountId only, and the one that also matches _accountMobileId. Date columns keep FieldType.Date and are not touched. The summaries that pass default(ColumnData) or null keep doing so.

The constants this file reads are TortenexObjectField.ContractStatusField, TemplateField, ProductBound and AccountSpecificTemplate, plus ObjectReferenceFields.ContractField and AccountField. They now come from classes in the TortenexObjects namespace, with the same string values the queries expect. I need to confirm that this file can resolve that namespace through its existing usings or a project reference. Every other caller of InitContractTemplateSelector that passes an explicit enum value also needs updating. So does anything else still using FieldType.StringType or the old metadata namespace. That is probably why further files change alongside this one.

A test should fix the generated where clause for each template type. The default should give just the activated-and-template condition. ProductBound should append product_bound__v = 'true', and AccountSpecificTemplate should append account_specific_template__v = 'true'. A second test should check that the partner query's IN list is built without enclosing quotes, for both the server id and the mobile id branch. A third should check that the text columns of the contract and account summaries carry the string field type.